Model classes come out without the shared files that were registered for them. The converter still pulls attribute values from the descriptor context and writes them into the class body the old way, so the builder context that renders each class never receives them. Each class should be rendered together with its registered shared files.

Right now, before the enricher runs, the converter calls GetPrimaryAttribute once and GetSecondaryAttribute twice on `_context`. It skips null results and pushes each value through `Configure` on the definition, then `Write` on the `IDeferredWriter<IClassBody>` body. The descriptor context now keeps registered files in fixed output slots, filled first-empty-first. The class body is now a `BuilderContext`, which collects files through `AddOutput` into `Outputs` for the engine to render. So I read `PrimaryOutput` and `SecondaryOutput` directly and hand each one to `AddOutput`. I keep the null check, and I keep the attribute calls ahead of `Enrich` so their output still comes first. I update the comment to match.

`TertiaryOutput` can also be filled but is not read here. Whether it should be is a separate question, as is the repeated secondary read; both still need a look. A test should register one and then two files and check that `Outputs` receives them in slot order, ahead of the enricher's output. It should also check that empty slots add nothing.